When importing counter brand data, a failure while cleaning up the spreadsheet rows gets hidden: the validation step runs afterwards anyway and resets the shared success state. The user should see the import error message whenever either the cleanup or the validation throws.

Right now the import calls FormatDataTable on ItemListTable and then always calls CheckData on the result. Both set the shared success flag, and the existing comment says CheckData sets it last. So if FormatDataTable throws internally and sets success to false, CheckData runs anyway, probably on a half-formatted or unchanged table, and can set success back to true. The MSG_IMP_004 error dialog never appears for a formatting failure, and validation runs on data we already know is bad.

The smallest fix is to run CheckData only when success is still true after formatting. The existing !success check then covers both failures without a second error path. ErrorImportFileList stays untouched when formatting fails, which is fine because we show the error and stop. I also need to update the comment to say both methods set the flag. A test should force FormatDataTable to fail and check that the error message shows, that CheckData is not called, and that the normal path still validates rows.